When saving a FAOP/EOSP port event fails, the exception escapes the save command and the view stays in its busy state. Instead, the user should see the error in an alert, the busy indicator should clear, and the follow-up ECDIS upload should not run.

Right now the save path sets `TemplateId` on `_portEventDetails.Entity` when needed, then awaits `PortEventDetails.Save()` and calls `RemoveIsBusy()` after it. If `Save()` throws, `RemoveIsBusy()` never runs, so the screen stays busy. The exception also goes up through what is probably an async command handler, where it is either lost or crashes the app. After a failed save, execution should not reach the ECDIS waypoint upload below. That upload is meant to run only once the event save completes.

I'll wrap only the `Save()` call in try/catch/finally. The catch shows `ex.Message` through `VMService.DialogService.AlertOnUI` with `MessageType.Error` and returns early, which skips the upload. The finally clears the busy state on both paths. This follows the upload's own pattern of alerting instead of rethrowing. Tests should check that a throwing `Save()` produces the alert, clears busy and does no upload, and that a successful save still clears busy and goes on to the upload.